The hand-written protobuf serializers for MailType, MailWarType and PayActivityTemplate still use member names that the enums no longer declare, such as MAIL_TYPE_SYSTEM, MAIL_WAR_TYPE_CUP_WAR, DEFAULT and LOGIN. The enums now use names like SYSTEM_MAIL, NORAML and COMMON, so the serializer code no longer lines up with them. The serializers should use the current names and keep exactly the same wire numbers in both directions, so messages exchanged with the server decode to the same values as before and the project builds again.

Right now the write and read helpers in this file map enum members to fixed integer codes with explicit switch statements. For MailType, the codes are 1 through 5 and then 7 through 12, with 6 skipped. For MailWarType they are 1 through 3. For PayActivityTemplate the field goes out as field 2 with codes 0, 1001 through 1012, and two outliers, 101130 and 101131. Every case label uses the older member names, such as MAIL_TYPE_FIGHT_RESULT, MAIL_WAR_TYPE_ESCORT, VIP and NEW_DISCOUNT. Those names no longer match the enum declarations, which now use names like GM_EMAIL, DIGTREASURE and CARNIVAL. The other serializers that handle PayActivityTemplate are being moved to the same names, for example COMMON, NORTH_KING and SEVEN_GOD_TASK.

The wire number is the contract here, not the name. So I pair each old label with its new name by the integer it writes or reads, not by what the names seem to mean. MAIL_TYPE_SYSTEM_DETECT_ROBOT and REPORT_MAIL have nothing in common by name, but both are code 2, and code 2 is what the server sends. The same holds for PayActivityTemplate. SEND_HEART_BONUS_RANK becomes PLAYOFF_ID_GUESS because both are 101130, and SEND_HEART_BONUS_CONTRI becomes RTS_PLAYOFF_ID_GUESS because both are 101131. The existing comment warns that these codes are not contiguous, so I must not pair these entries by their position in the switch.

I could cast the enum to int and write that value, the way another serializer does with (int)PayActivityTemplate.X. I keep the explicit per-case integers here instead. They do not depend on the enum's declared values. They also keep the gaps obvious: the missing 6 in MailType, and the 10113x values that sit between 1009 and 1011. A cast would quietly change the wire output if someone later reorders the enum or changes its values.

The PayActivityTemplate writer has a guard: it skips the field entirely when the value is the zero-coded member. That member is now COMMON, so the guard has to compare against COMMON instead of DEFAULT. Otherwise the field would start being written for the default value. The comment above the guard still says DEFAULT, so a reader has to know that COMMON is the zero-coded member it refers to. For MailType and MailWarType, unknown integers on read still go to ThrowEnumException, and unmatched values on write still fall to the default branch. Neither path changes in behaviour.

The hunks here cover the PayActivityTemplate writer in this file. If this file also has a reader for that field, it needs the same renaming, and I still need to check that. The other serializers for PayActivityTemplate are being renamed alongside this one. Any other code in the project that names the old MailType or MailWarType members probably needs updating too, and I still need to check that as well.

A test should round-trip every member of all three enums and assert the exact integer that goes out on the wire. That means 1 through 5 and 7 through 12 for MailType, 1 through 3 for MailWarType, and for PayActivityTemplate 0, 1001 through 1012, plus 101130 for PLAYOFF_ID_GUESS and 101131 for RTS_PLAYOFF_ID_GUESS. It should also check that COMMON produces no field 2 at all. Finally, reading an unmapped MailType code such as 6 should still raise the enum exception.